Switching between events in the notification settings loses what was set. If I give one event Vibrate, move to another and choose a sound, then go back, the first event no longer shows Vibrate, and the saved config is wrong. Each event should keep its own notification setting.

In eventComboBox_SelectedIndexChanged, the first step is to clear soundPathTextBox. That raises TextChanged, which saves the controls' current state under the newly selected key. At that point the controls still hold the previous event's radio choice and an empty path. The comment assumes SetNotificationEventInfo then restores the stored value. But the lookup in _notifyEvents runs after the clear, so it probably reads the entry that was just overwritten, and the event's real setting is lost. I could add a flag to mute the TextChanged handler while switching, but reordering is simpler. I'll look up the key and stored value before touching the text, and clear the text only in the else branch, where nothing is stored. There the TextChanged save is harmless, and checking notificationNothingRadioButton stores an empty value anyway. In the stored branch, SetNotificationEventInfo probably sets the path itself, but I still need to check that.

The test should make the round trip. Set event 0 to vibrate. Set event 6 to play sound with a path. Return to event 0 and check that the vibrate button is still checked. Then confirm with OK and check that the written config contains NotifyTap:<vibrate> and ScrollTickSoundPath:/sounds/tick.wav.